The SIM3C167 (B-GQ) device model still refers to the shared pin I/O mode, high-drive safe-state, kill-signal mode and package-type values by their old names. It needs to use the current names of those values, as the sibling SIM3C1xx models do, so the device models stay consistent. Separately, this model registers its JTAG interface as SWD even though it wires the JTAG enable and disable calls. That mislabels the debug interface for anyone configuring the crossbar. The wanted outcome is a model that uses the current value names and registers JTAG as JTAG.

This model builds the crossbar for the SIM3C167. For each standard port bank it registers IOMode entries that map PinIOMode.Analog, DigitalInput and PushPullOutput to the SI32_PBSTD_A set-pins calls, with digital input marked as the default. The standalone high-drive bank does the same with the SI32_PBHD_A calls. It then maps SafeStateSignalMode values Immediate and Deglitched to the disable and enable kill-signal deglitch functions, and maps each of the six standalone pins' SafeState values, including Hiz and Ignore, to its select_pinN_safe_state call. Near the end it calls SetInterface with CrossbarInterfaceType.Swd while passing SI32_PBCFG_A_enable_jtag and SI32_PBCFG_A_disable_jtag, and it sets the QuadFlat package type to Tqfp.

The names for these values have probably changed in the shared model library. The sibling models SIM3C146, SIM3C166 and SIM3C156 are being moved to AnalogIO, DigitalOpenDrainInput and DigitalPushPullOutput at the same time. So this file has to follow, or it drifts from them and likely stops compiling. The new names also say more. "DigitalOpenDrainInput" says what the digital input setting does electrically. "RawKillSignal" and "DeglitchedKillSignal" say what is being deglitched. "HighImpedance" and "Unchanged" replace the abbreviations Hiz and Ignore.

I will rename the enum references only. Every function name, default flag and propertyOptions string stays as it is. The options strings SI32_PBHD_A_SAFE_STATE_HIZ and SI32_PBHD_A_SAFE_STATE_IGNORE are driver constants, not model values, so they keep their spelling even though the model value is now HighImpedance or Unchanged. Adding aliases for the old names in the enums is an option, but it would keep two vocabularies alive across the device models. Following the siblings is cleaner. I need to check that the renamed members really exist in the shared enums, especially QuadFlat.PackageTypes.QFP. This file's hunks do not touch DriveStrength or PortMatchValue, so those entries here still need a check against the renamed Low/High members that the sibling files use.

The interface type is a real bug, not a rename. The block is described as covering the three JTAG pins and wires the JTAG enable and disable functions, yet it registers as Swd. Anything that looks up the JTAG interface by type would miss it. The model might also end up with two Swd registrations, if an SWD interface is set elsewhere in the file, which I should check. I will change it to CrossbarInterfaceType.Jtag and leave the pin list alone.

There are a few edge cases. The package moves from Tqfp to the more general QFP, but the display name "80 pin TQFP" stays, so users still see TQFP. I need to confirm that code consuming PackageType does not rely on the Tqfp value for rendering or pin numbering. The renames cover both the first and the later crossbar setups for PortBanks[0] and [1], which appear more than once in this file, and all six standalone pins' HighImpedance and Unchanged entries. I have to make sure none is missed, because one stale reference would probably break the build.

A test should build this device model and check four things. The IOMode defaults still resolve to the digital input entry. Each high-drive pin's HighImpedance and Unchanged values still produce the HIZ and IGNORE option strings. The SafeStateSignalMode values still map to the disable and enable deglitch calls. The JTAG interface is registered under the Jtag type with the PBCFG enable and disable functions. A further check that the package reports QFP while keeping its "80 pin TQFP" name would pin down the package change.